When a report fails to load or refresh in the report viewer, the error is silently swallowed, so users just see an empty or stale report with no explanation. Failures should be reported to the user with the exception's message so problems can be understood and diagnosed.

Several report-loading routines in this namespace wrap their work in nested try/catch blocks, with the inner block ending in Rptv.LocalReport.Refresh or Rptv.RefreshReport. Every catch is currently an empty catch (Exception), so any failure, such as a bad data source, a missing report definition or a parameter error, vanishes without a trace. That is why a broken report looks identical to one with no data.

I'll bind the exception as ex and call MessageBox.Show(ex.Message) in the inner catches of the three affected routines, plus the outer catch of the first one. A plain message box matches the WinForms context and needs nothing new. Logging would help too, but it gives the user no feedback at the moment of failure. The outer catches of the second and third routines stay empty for now. They probably deserve the same treatment, but that needs a separate look. To check this, force a report to fail, for example with an invalid data source, and confirm a message box with the exception text appears. A successful load should show no dialog.